Two problems in the accounts report screen. First, if reloading the grid with the Refresh button fails, the error is not caught and shown to the user the way other failures on the form are, so a bad refresh can surface as an unhandled error. Second, in the balance column a positive balance on debit-natured accounts is shown in brackets, as if it were the abnormal side. A positive balance on an asset, expense, owner balance, store expense, VAT, tax, codes or inventory account is normal and should show in the plain format.

In the toolbar click handler, the "btnRefresh" case awaits dgSearch with nothing around it. Any exception from the search escapes the async handler instead of being reported. The form already has AppHelper.ShowException(this, exception) for showing errors. So I will wrap the awaited call in a try/catch that passes the exception to that helper and then breaks as before. I am not changing dgSearch itself, because other callers may expect it to throw. The fix belongs at this entry point from the UI.

The display-text formatting for the balance column has an else branch. Inside it, a positive balance gets FractionPlacePositiveInBrackets unless the account type is in an exclusion list. The list names None and the credit-natured types, but none of the debit-natured ones. So Asset, Expenses, OwnerBalance, StoreExpense, Vat, Tax, Codes and Inventory all get brackets on a positive balance, which is their normal side. That is the bug. Rewriting this as a switch or a set lookup would read better. I am keeping the existing chain of inequality checks and adding those eight types to it, so the change stays small and sits next to the condition it fixes. I am also updating the comment so it mentions the debit-natured types. After this, the bracket format can only apply to a type that appears in neither list, so I still need to confirm that the enum has no other members and decide whether the branch can be simplified later. Excluded types and non-positive balances keep taking whatever the plain path already does.

Tests should check three things. A positive balance on each of the eight newly listed types formats without brackets. The types that were already excluded behave the same as before. A refresh where dgSearch throws shows the exception through ShowException and does not crash the form.